Callers of ExtractBomInformationFromCell currently have to supply a BOM cell, reference data, a reference link, a BOM component item and a level on every call, even when they only need part of that context, such as a file path. Those BOM-specific inputs should be optional, so the routine can be called from places that have no BOM cell or reference objects.

Right now ExtractBomInformationFromCell takes the gateway standard, the task configuration manager and the field converter, then five required BOM-related arguments: v_redmBomCells, v_rfRefData, v_rfRefLink, v_aepdmBomComponentItem and level. Only stPathFile is optional, defaulting to "". So any caller without a live EdmBomCell or IEdmReference9 still has to pass a value, such as Nothing, for each of those arguments. I want the BOM-related arguments to become Optional, with Nothing for the objects and 0 for level. Keeping a single signature seems better than adding an overload that duplicates the body. Existing callers that pass every argument by position stay source-compatible, because the order is unchanged and stPathFile is still last.

The risk is inside the body. Code that reaches v_redmBomCells, v_rfRefData, v_rfRefLink or v_aepdmBomComponentItem without checking will now hit a null reference when they are omitted. I still need to check how the Try block uses them and guard each path, probably falling back to stPathFile when the cell is missing. I also need to confirm whether level 0 means anything to the logic. A test should call the routine with only the required arguments plus a path and confirm it does not throw, and it should also confirm that a full call behaves as before.